When a model has a different number of animation states than entries in the delay-time array, the timed animation playback uses a bound that overruns the shorter collection. This can index past the end of the list. Playback should stay within whichever list is shorter.

Right now both setup paths collect the state names into clipName and set maxLength to Mathf.Max of clipName.Count - 1 and fAnimDelayTime.Length - 1. Then they schedule PlayModelAnimOnTimeOver through Invoke once per index. That loop already stops at the shorter collection because it checks both i < clipName.Count and i < fAnimDelayTime.Length. The maxLength bound disagrees with the loop. The callback probably uses maxLength to decide when to stop or wrap, so with mismatched sizes it can step into an index that one of the two collections does not have. Switching both spots to Mathf.Min makes maxLength match the loop's own limit. I prefer that to padding either array.

Edge cases: if either collection is empty, Min gives -1 and the loop schedules nothing. I still need to check how PlayModelAnimOnTimeOver treats -1. A test should cover more clips than delays, and more delays than clips. In both cases only the shorter count should play, with no out-of-range access.